The stadium tab's display managers each copy the same setup. Each has its own lock, its own subscription to club info changes, and its own guard that skips updating until the club has a stadium and a manager name. The tickets panel and the quality panel repeat this scaffolding word for word. It should live in one place, so that stadium parts only describe what they show and the guard cannot drift between them.

Today DmTickets derives from DmBase. In its constructor it subscribes to Data.OnClubInfoChanged. Its handler takes a private lock, reads Data?.ClubInfo and its Stadium, and returns early if the stadium is null or ManagerName is empty. Only then does it set TicketPrice, TicketPriceText, HasAssistant and HasNoAssistant. DmStadiumQuality has the same wrapper around different assignments. I want one abstract base in the Stadium namespace that owns the lock, the subscription and the guard, and then calls an abstract hook with the already-checked clubInfo and stadium.

I am choosing a template method over a shared helper that each class would call. With a helper, every subclass would still have to remember to subscribe and to lock. The hook receives a non-null stadium and a club with a manager, so DmTickets can drop its null checks and the Extensions import, and it needs the ViewModels namespace for ClubInfoVm and StadiumInfoVm instead. Behaviour must not change: the same guard, and updates still serialized under one lock per instance. A test should confirm that no properties are set while the stadium is missing or the manager name is empty, and that ticket price and the assistant flags update when club info changes.